The synchronized accessors for the preview's OnZoomChanged and OnPageChanged handlers sit in the middle of the property and event code of one file, apart from the event declarations in another file. I want them moved next to those event declarations, with no change in behaviour.

In this file, get_OnZoomChanged/set_OnZoomChanged and get_OnPageChanged/set_OnPageChanged are plain synchronized wrappers around FOnZoomChanged and FOnPageChanged. The zoom pair sits between the ZoomMode setter and the OnZoomChanged event, and the page pair between the OnZoomChanged and OnPageChanged events. The OnZoomChanged event's remove logic calls set_OnZoomChanged(null) when it clears the handler, so the accessors must stay reachable from that code. The other file, which also declares OnZoomChanged and OnPageChanged under its "events" section, is where I'm putting the same four methods with the same Synchronized attribute and bodies. There they sit right before the event declarations.

This is a pure relocation. Probably both files are parts of one partial class, since the event code here keeps calling set_OnZoomChanged. The methods must be deleted here or the class will have duplicate members. I keep the signatures identical, with the same TNotifyEvent type written fully qualified, and the locking stays the same. A build confirming no duplicate-member errors, plus adding and removing a zoom handler, is the check.